Friend cells in the 3D social UI keep showing "completed" after being reused for a friend who hasn't maxed their progress. Also, setting a friend entry can throw when the name label isn't wired up. Each cell should reflect only its current friend's data, without crashing.

In the data setter, the friend branch looks up the player with RxSocial.instance.GetFriendWithRumKey and writes GetScreenName into m_nameLabel.text whenever a player is found. It never checks the label itself, so a cell without m_nameLabel assigned throws a null reference. I'll add that check alongside the player check rather than restructure the branch. Further down, showCompleted is only ever set to true, when m_progressBar.value reaches or exceeds maxValue. Because cells are pooled and reused, one friend at max level leaves the flag stuck for every later friend shown in that cell.

The fix is to set showCompleted to false before the comparison, so it is recomputed for each data. I'm choosing this over resetting in some recycle hook because the setter is the single place that receives the new data. I'll also update the stale comment describing the old behavior. What consumes showCompleted still needs a look to confirm nothing relies on the sticky value. A test should assign a maxed friend and then a non-maxed one to the same cell and expect showCompleted to go false. It should also assign a valid friend to a cell with no name label and expect no exception.